RoutletteScreen has several local names that hide their purpose. There is a dead TitleTemp, a TitleMain that is really the incoming title, a flag called yes used for two unrelated meanings (bet eligibility and gamble outcome), and a Vector2 p that only copies t. Anyone reading setActiveGoTitle, refreshBetButtons, the gamble roll, or the ball position helper has to trace each variable to learn what it means. Please clean these up so each name states its role and redundant copies go away, with no change in behaviour. This matches the naming cleanup happening in the other screens.

In setActiveGoTitle, TitleTemp is declared null and never given another value. Its only use is to assign null to m_CurrentTitle, and m_CurrentTitle is overwritten with TitleMain right after. I will drop TitleTemp and assign null directly. That keeps the same value, so the ordering around the tween on the outgoing title does not change. TitleMain is the object found by titleName, the title that becomes current, so I will call it newTitle. The empty else-if branch stays as it is. Removing it is a separate decision and does not belong in a rename.

The name yes appears in two places that mean different things. In refreshBetButtons it records whether getTotalBet() has reached minBetAmt. The check is minBetAmt > getTotalBet(), and it drives both the alpha of 1 or 0.5f and mouseEnabled on red_btn and black_btn, so canBet fits. In the gamble roll it is the result of Random.Range(0, 100) < chance, so isWin fits. The comparisons stay exactly as written. I am not touching the strict inequality or the bounds.

In the ball position helper, p is a fresh Vector2 built from t.x and t.y. Reading t directly gives the same values, because the result is still new Vector3(t.x + transform.position.x, transform.position.z + t.y, ballYOffset). The type of whatever localToGlobal returns needs a look to confirm it exposes x and y as floats, but the old code already read t.x and t.y, so that holds.

All of these names are locals, so nothing outside the methods needs updating. The sibling screens are getting similar renames on their own. A test should confirm that bet buttons are dimmed and disabled when the total is below minBetAmt and enabled at or above it. It should check that the win rate with a fixed random value matches chance. It should also check that the ball target position is unchanged for a known clip location.